The map video-ad test that checks the "watch whole video" popup only makes IronSource close its ad early. If Vungle or Audience Network serves the rewarded ad, a reward is granted and the popup never appears. The test should hold whichever network serves the ad.

Right now the test sets IronSource.SimulateNoReward to true before pressing the map video-ad button and accepting the RewardedVideoPopup. It then waits for the WatchWholeVideoPopup. The test assumes IronSource is the network that serves the ad. If mediation or fallback hands the request to Vungle or to AudienceNetwork.RewardedVideoAd, that network probably runs with its default, completes, and grants the reward. The wait for the popup then fails, or the test depends on which network happens to serve the ad.

I could force a single network, but the simulate flags are the lever the test already uses. So I set IronSource.SimulateNoReward, Vungle.SimulateNoReward and AudienceNetwork.RewardedVideoAd.SimulateNoReward together in one chained assignment, with a comment saying why. The finally block has to clear all three the same way, or a flag left on would leak into later tests. The test should still check that the WatchWholeVideoPopup appears, no matter which network serves the ad.